In `Customer.Slide`, every tween duration divides by a copy of `slideSpeed` taken at the top of the method, before the `speedUp` branch runs. So two variables hold "the speed", and it is unclear which one governs the motion. If the speed-up handling adjusts `slideSpeed`, that adjustment never reaches the movement. The entrance step, the hop onto the slide, each slide segment, the drop into the pool and the swimming segments should all be timed from one value: `slideSpeed` as it stands once the method has finished preparing it.

Right now `Slide` copies its `slideSpeed` parameter into a local `baseSlideSpeed` on entry. It then sets `sliding` and enters the `if (speedUp)` block. After that, it builds `tweenSequence` with every duration computed as something divided by `baseSlideSpeed`. That covers the entrance road's last node, the fixed 0.1 hop to `slidePath[0]`, the per-segment times along `slidePath` and `swimingPath`, and the 0.05 step onto `swimingPath[0]`. The parameter itself is never read again. The copy is redundant at best. At worst it is a snapshot that hides whatever the speed-up branch does to `slideSpeed`.

I want a single source of truth, so I'll drop the local and divide by `slideSpeed` everywhere. Keeping the copy and reassigning it after the branch would preserve the same two-variable confusion. Before committing, I need to re-read the body of the `speedUp` branch. If it reassigns `slideSpeed`, this is a real behaviour change: sped-up customers would now move faster through every segment. That is the intent, but I should confirm the factor is applied once and not compounded elsewhere. If the branch touches something else instead, such as a time scale on the sequence or the animator, then this is purely a cleanup and timings stay identical. The fixed offsets of 0.1 and 0.05 scale the same way as the distance-based times, because they share the divisor. `slideSpeed` must stay positive for any of these durations to make sense, which the callers presumably already ensure.

Nothing else in this method needs to change. The `CustomerDone` callback placement, the eases and the rotation joins are unaffected. A test should spawn a customer with a known speed and path, with and without `speedUp`. It should assert that the total sequence duration equals the summed path distances plus the 0.1 and 0.05 offsets, all divided by the effective speed, and that the sped-up case reflects whatever the `speedUp` branch sets.